The GUI tool gives no way to manage which SQL Servers it knows about. The File menu offers only Exit. The server context menu in the instances tree offers only Start, Stop and Refresh. A user who wants to add a server, fix its connection details, or drop it from the list has no route inside the application. The tool should let users register a new SQL Server from the File menu. From the server's right-click menu it should let them edit that server's registration or delete it. The tree should reflect each change.

The main form's designer builds a menuMain strip whose File menu holds only menuFileExit. It also builds a menuTreeServer context strip with three items: menuTreeServerStart, menuTreeServerStop and menuTreeServerRefresh. Each tree item carries a DashboardTreeServerAction value in its Tag. The strip dispatches through a single ItemClicked handler, menuTreeServer_ItemClicked, which switches on that tag. In code-behind, the dashboard link handler only reacts to LinkAction.StartService. Nothing in the UI leads to registering, editing or removing a server, so the wizards and store behind those operations cannot be reached from the form.

In the designer I want one new File item, menuFileRegister, titled "&Register SQL Server...". It goes above Exit so Exit stays last, and it gets its own Click handler, menuFileRegister_Click. For the tree I add menuTreeServerEdit ("&Edit Registration...") and menuTreeServerDelete ("&Delete Registration..."). Both go after Refresh and are tagged with new DashboardTreeServerAction members, EditRegistration and DeleteRegistration. The ellipses are intentional because each item opens a dialog or wizard.

I keep the tree items on the tag-and-switch pattern the existing three use, rather than wiring separate Click handlers. That way menuTreeServer_ItemClicked stays the one place that maps a context action to code, and adding a case per action is trivial. The File item is different: menuFile has no shared ItemClicked dispatcher, so a direct Click handler fits there. Every new item has to appear in three places: the field declaration, the instantiation in InitializeComponent, and the relevant AddRange. If one is missed, the item either fails to compile or never shows up.

The code-behind needs matching work. The DashboardTreeServerAction enum needs its two new members, or the designer will not compile. menuFileRegister_Click has to exist, and it probably just calls a RegisterSqlServer method. That method runs the register wizard over Env.AgentStore and calls ShowServers with the newly registered server, if there is one. EditRegistration opens EditRegistrationForm on the server's SqlServerInfo and Agent. Only on OK does it save the store and refresh. DeleteRegistration runs the delete wizard and then redraws the tree with ShowServers(null), since the node it was on may be gone. The link handler also becomes a switch so dashboard links for AddInstance and UpdateSpSet do something.

There are edge cases. Edit should be disabled when the server cannot execute queries, so the opening handler sets menuTreeServerEdit.Enabled from server.CanExecuteQueries(). Delete stays enabled, because removing an unreachable registration is exactly when a user wants it. The handler casts node.Tag to SqlServerItem for the new actions. The existing Refresh case guards node against null, so I should check that the node is always non-null for these items too. The wizard window also needs its navigation buttons laid out from the right. Some of the new wizards hide Back or Next, which would otherwise leave gaps. So WindowHost packs the visible ones against the right edge with a fixed spacing.

Tests should cover the following. The File menu lists Register before Exit. The server context menu lists Start, Stop, Refresh, Edit and Delete in that order, with Edit and Delete carrying the right action tags. Edit is disabled for a server that cannot execute queries, while Delete stays available. Cancelling the edit form leaves the store unsaved. A completed registration puts the new server in the tree, and a deletion removes it.